When many points share a pixel column, the line series renderer collapses them, but the pending collapsed point can be lost. It is dropped when drawing switches to the uncached path, and at the end of the series. The line then looks cut short or skips a column. Every column should be drawn.

Inside the point loop, when shouldCachePoints is on, points that map to the same pixel column are held back. The column goes in targetStayIndexDeciamals and the point in stayPoint and stayIndex, so only one CalculatePoint call is made per column. Two exits leave that held point undrawn. In the branch taken when caching is off or candleCount equals series.points.Count, the current point is drawn and the loop continues, so a pending stayPoint is never drawn. After the loop, geomertryCtx.Close() runs even if a point is still held. Either way the geometry loses a vertex, probably the tail of the series.

My fix stays inside this loop. In the direct branch I compute the current point's column with the same expression, index_10th * (stickWidth + stickInterval) + leftDefaultMargin cast to int, before drawing p. If a point is held and its column differs, I draw it first. Then I always clear stayPoint, because a held point in the same column is replaced by p. After the loop I draw any point still held, before Close. A test should pin that the last point of a dense series is drawn, that a held point in a different column is drawn before the direct branch draws p, and that a held point in the same column is not drawn twice.